Back-drill continuation vias in the layer stack editor come out wrong. A top-down drill should continue from its stop layer down to the bottom electric layer whenever it stops short of that layer. A bottom-up drill should continue up to the top electric layer whenever it stops short of the top. Right now the guards test the opposite end of the stack, so vias get created or skipped in the wrong cases.

Right now, for a drill with a non-negative LayerSpanLength, the continuation runs from the stop layer to BotElectricLayer. But the guard checks whether stopIndex is past the index of TopElectricLayer. The condition that matters is whether there is anything left between the stop layer and the bottom. So a top-down drill that already stops on the bottom electric layer still gets a degenerate via from that layer to itself. The negative-span branch has the mirror mistake: it heads for TopElectricLayer but checks stopIndex against the bottom index. The two bounds are swapped. Each branch should compare against the layer it will actually extend to. That means stopIndex is less than the bottom index for top-down, and greater than the top index for bottom-up.

I keep the strict inequalities so that a drill ending exactly on the target layer produces no continuation. If TopElectricLayer or BotElectricLayer is null, the ?.Id passes null to GetMasterLayerIndex. What that returns still needs a look. Tests should pin down several cases: a top-down drill stopping mid-stack, one stopping on the bottom layer, the bottom-up equivalents, and a span length of zero, which counts as top-down.